When an admin edits only the remark on an executed trade, and quantity and price stay the same, the trade book shows the new remark but the order book keeps the old one. That leaves the two books out of step. A user who then changes that trade's remark from the trade book should start from an empty remark field. The saved remark should keep the admin's text after the user's own, and it should show the same way in both the trade book and the order book.

Orders and trades share OrderNo as their key. The edit path in EditAndDeleteTrade updates the trade if it is present. It touches the order only when Qty or Price differs from the incoming values, so a remark-only edit from the server never reaches the order book. I plan to add the remark to that comparison. Always writing the order would also work, but it would re-sort and redraw on edits that changed nothing. The Modify Remark dialog in the trade book also needs care. The test expects an empty text box, and after the user types "gift" the row should read "giftEntered by admin". So the text the user sends and the admin marker already on the trade have to be kept apart, and it is probably simplest to remember the text the user sent.

I want the existing edit-trade test to pin this down. After the qty and price correction, the operator sends edittrade 100001 with the same 3 and 61990 and the remark "Entered by admin". The order book tab should then show "| Executed | Entered by admin |", and the trade book should show it too. Next the test holds row 0 and opens Modify Remark. It asserts that txtRemarkModifyTradeRemark is empty, types "gift", and confirms the "Information update successfully." dialog. Finally it checks "giftEntered by admin" on both tabs. This catches both a lost marker and an order book that was never updated.

A new login and reconnect test also needs the server log. This file sets that up inline with a synchronized StringWriter assigned to ServerHost.Log. I'll move that into a RunningServers.KeepLog helper and use it here. The using Servers directive can then probably go, but I'll check that nothing else in the file still needs it.